In the BD temporary data list, the KPN code field (PKodasKPN) is held as a bare string, unlike neighbouring fields such as CountryCode and UnitCode, which are reference items. So the KPN code gets none of the lookup or validation behaviour those fields have. It should be treated as a proper KPN reference so that entered codes resolve against the classifier the same way other coded fields do.

Right now both constructors of BDTemporaryListItem, the parameterless one and the one taking an IDocument parent, build PKodasKPN as a plain DocumentItem<string>, and the property is typed that way. CountryCode, Prefer and UnitCode are built as DocumentReferenceItem<string>, but with null, null for their first two arguments. That shows the generic reference item needs lookup details supplied by the caller. I could make PKodasKPN a DocumentReferenceItem<string> too, but that would mean spelling out KPN-specific lookup arguments here. I'd rather use a dedicated KpnReferenceItem that takes just the owner and the property name and carries the KPN logic inside it. Other documents with a KPN field can then reuse it.

Both constructors have to change together. If only one does, items created through the other path would silently skip the lookup. The property type changes to KpnReferenceItem as well. It's probably still compatible with DocumentItem<string>, but any callers or bindings that read PKodasKPN need a look, in case they depend on the exact type. A test should build an item both ways and check that PKodasKPN is a KpnReferenceItem and that setting and reading a code round-trips.